When a UI animation reaches its end, the object snaps to the final position, scale or color, but the script keeps treating its current value as the old one. It should record the end value as current. Otherwise later steps see the animation as unfinished and keep reapplying the end value.

In UIAnimationScript, the position, scale and color branches each end with a final else. For position and scale it checks whether nowPosition or nowScale differs from endPosition or endScale, and if so it calls setNowLocalPosition or setNowLocalScale with the end value. For color it assigns endColor to the self Image or Text. None of these branches updates the tracked fields nowPosition, nowScale or nowColor. The comparison therefore stays true, and each later pass probably reapplies the end value to the component. Any other logic that reads those fields would also see a stale, mid-animation value.

The least invasive fix is to assign the end value to the tracked field right after applying it, in all three branches. I could instead make the setter functions update the fields. But I am not sure what else calls them, so changing them might have side effects, and the color path has no setter anyway. A test should run each animation type to completion and check that the tracked field equals the end value and that the end value is not applied again on later updates.